The depth-coloring code hard-codes the number 256 in several places: the sizes of the per-color Z offset and Z ratio tables, and the scaling that turns a pixel's brightness into a table index. A constant for the color count already exists and the bounds checks already use it. If anyone changes that count, the tables and index math silently drift out of step with the checks. Every place should follow the one definition, and nothing should behave differently today. A couple of needless casts in the same area should also go.

Two static tables, depthColoringZOffsetByColor and depthColoringZRatioByColor, hold per-color depth data. Each is allocated with a literal 256, while deptColoringColorNumber is declared right next to them as 256. In the map build path and in the Z-sliding path, a normalized brightness is multiplied by 256f and floored to get colorNum. The result is then clamped against deptColoringColorNumber. So the clamp follows the constant, but the table size and the scale do not. Changing the constant would leave the index spread across the wrong range, or the tables the wrong size for the clamp.

I want the constant used everywhere: for both array sizes and for both FloorToInt scalings. Because it is a const, the static field initializers can refer to it even though it is declared below them. Since the value is still 256, behavior does not change. The edge case still holds: a brightness that clamps to exactly 1 gives an index equal to the count, and the existing check pulls it back to deptColoringColorNumber minus one. While I'm here, I'll drop the redundant (float) cast in the Z-sliding brightness sum, since those channels are probably already floats, and write colorsMoveViewSize as Vector2.zero directly instead of casting Vector3.zero.

Any other 256 literal tied to depth coloring elsewhere in the file or project still needs a look, so it doesn't stay out of sync. A test should pin down three things. Both table lengths should equal the constant. Brightness 0 should map to index 0. Full brightness should map to the last valid index and not past it.